In ReqGetCommentMsgList the request local is called req1. That suggests a second request exists, but there is only one, and it makes the callback harder to read. The variable should get a plain name and behave exactly as it does now. This is part of a wider naming cleanup.

ReqGetCommentMsgList builds one GetCommentMsgListReq and stores it in req1. It then assigns a callback that checks req1.recevieSuccess. If the request failed, the callback invokes OnComplete so a pending pull-up leaves WaitLoad. Otherwise, if req1.receiver.data is not null, it appends req1.receiver.data to mCommentMsgListDatas and calls InitLoopView. Finally the method sends req1 through NLoader.Send. The "1" suffix means nothing, because the method never builds a second request. I am renaming the local to req, since that is the name a single request naturally gets.

The rename is local. The lambda closes over the variable, so every use inside it has to change too: the success check, the null check on receiver.data and the AddRange, plus the Send call. Nothing outside the method refers to this name, and control flow stays as it is. That includes the page counter advancing only when data arrived. The other files get similar clarity-only renames. A test only needs to confirm that the method still compiles and that list loading still behaves the same.